Leaving the dress-up scene leaks GPU memory. The per-slot materials and textures that the dress-change controller creates are never released, because its cleanup never runs. When the scene is unloaded, both the slot textures and their materials should be freed, so repeated visits don't pile up memory.

DressChangeSlotTexContral defines its cleanup as OnDestory, which is misspelled. Unity only calls a method named OnDestroy, so this one never runs and nothing in _slotDictionary is released when the object goes away. Even if the method did run, it destroys only material.mainTexture and leaves the material itself alive. ChangeSlotTexContral has the same gap, since it destroys mat.mainTexture but not mat. I'll rename the method to OnDestroy and destroy the material after its texture in both classes. Destroying the texture first is fine, because the texture is read from the material before the material is destroyed. The existing null checks already skip empty dictionary entries.

For the test, I'll grab the texture behind the "hair/hair_3" slot on modelBack through getMaterial before tapping btn_next. After the Map scene loads, I'll assert it compares equal to null. Unity's overloaded equality reports a destroyed object as null, so that assertion shows the cleanup really ran when the scene unloaded.